When `showI()` or `showIV()` is called, the ad manager throws away any interstitial it already holds and requests a new one, then waits up to 2 seconds for it to load. An ad that has already loaded and is ready is discarded, so the show depends on a fresh load finishing in time. When an ad is ready, calling show should display that ad. The regular and video interstitials should both behave this way.

Right now `showI()` calls `RequestInterstitial()` every time, and `showIV()` calls `RequestInterstitialVideo()` every time. Each then starts its display coroutine by name, and that coroutine shows the ad only if it has loaded within 2 seconds. A preloaded interstitial is therefore replaced and never used. The fix is to check `IsLoaded()` on `interstitial` and `interstitialVideo` first. If the ad is loaded, keep it. If not, call `Destroy()` on the stale object before requesting a new one, so it isn't just left behind. I'm keeping the coroutine and its 2-second wait as they are, and the name strings stay the same because they have to match the method names exactly.

The existing test looks at console log order, and that doesn't prove the ad object that was already loaded is the one shown. I'll use reflection to read the private `interstitial` and `interstitialVideo` fields and subscribe to `AdOpened` on each one before calling show. If show replaced the ad, the handler would sit on a discarded instance and never fire. So asserting the flag after `showI()`, and again after `showIV()` plus a 2-second engine run, checks that the preloaded ad is the one shown.